When PlugFest 1 validation throws partway through, the catch swallows the exception with nothing recorded. The test is left at TS_ARTIFACT with a partial report, so a crashed run looks the same as an ordinary artifact result. An exception during validation should instead give an error result, plus a description telling the user to verify the setup and rerun.

Validation opens by building a fresh static MppReportDataFields dictionary and setting the result to TS_ARTIFACT. Only a missing packet or a missing phase replaces that with TR_UNKNOWN_ERR. Everything runs inside a try whose catch (Exception) block is empty. Any failure therefore stops validation silently, for example an ArgumentException from adding a duplicate key to the dictionary. Control then falls through to return bRes, and the test stays at TS_ARTIFACT with whatever report fields were filled in so far. Nothing tells the user the run was incomplete.

I'll have the catch call testobj.UpdateTestResult(TestResult.TR_UNKNOWN_ERR) and add a description through UpdateTestDesc saying validation could not be completed. I'm reusing the error result the missing-packet and missing-phase paths already use, so I don't need a new status. I'm not rethrowing, because the callers probably expect a return value. The partial report stays as it is, and bRes is returned unchanged. The comments at the top and after the catch describe the silent behaviour and need updating. A test should force an exception, such as a duplicate key, and check that the result is TR_UNKNOWN_ERR with that description.